When the quick-action prompt offers a skin the host can unlock, its content area stays empty. The player sees an unlock prompt without knowing which item unlocks the skin or how many are needed. The prompt should show the unlocking item and its count before the player confirms.

The skin quick action carries the skin id as its payload. Today it only opens DlgSkinMain from DoAction and never fills the content object the quick-action dialog gives it. The base class probably has a SetContent hook, and this class never overrides it, so the panel is left blank. The data is already there: the host's user skin, from UEGlobal.GetUserSkin, can look up a SKIN_CONFIG by skinId. That config has unlock_item_id and unlock_item_num_forever. I'll override SetContent, get the DlgInventoryItem component on the content object, and call SetItem with those two values. Reusing the inventory item widget keeps the icon and count looking the same as everywhere else, so I don't build a custom layout.

Each step can return null: the object, the component, the user skin, or a config for an unknown id. In any of those cases the content should simply stay empty. That way a missing config never throws while the dialog is opening. A test should open the prompt from a mail attachment and check the content. The widget's item Tid should be the unlock item, the count label should show the configured number, and confirming should still open DlgSkinMain.